Lua code can already open a connection and call Send through the GameNet binding, but it cannot build or read the packets themselves. ByteArray and Queue<ByteArray> are not reachable from Lua, so C# has to create the receive queue, fill outgoing buffers and drain incoming packets. Lua-side packet code should do all of this itself: create the queue, fill a packet, send it, see how many packets arrived, and read their fields back. The existing network test should prove the full round trip from Lua, byte for byte on the wire.

The current test, LuaConnectsSendsAndReceivesThroughGameNetWrap, only exercises GameNet. C# passes in the queue. C# builds the ByteArray with WriteInt and WriteString and hands it to a Lua Push function. C# starts the Connect enumerator through CoroutineManager.ins.StartLoader. C# also dequeues the received packet. Lua never touches a buffer. That matches what the binder allows today: only GameNetWrap and a couple of unrelated wraps are registered, so Lua cannot create a queue, create a buffer, or read one.

I'm adding two hand-written wraps and registering them in LuaBinder.Bind. ByteArrayWrap covers New, the Byte/Short/Int/String/Bytes write and read pairs, Length, Position and BytesAvailable. The Queue<ByteArray> wrap is reached as System.Collections.Generic.Queue_ByteArray and covers New, Dequeue and Count. One option the code invites is to keep C# as the owner of queues and buffers and give Lua only finished values. But the packet classes' fill2c/fill2s hooks are meant to run in Lua, so Lua needs the buffer itself. I'm exposing only the members those hooks use rather than the whole type surface. Dequeue on an empty queue surfaces as a Lua error, so Lua code must check Count first.

The test should run the way the game does: a Main.lua that the scene loads, driven each fixed step by LuaTimerManager.FixedUpdate. Main creates the queue and GameNet and keeps the Connect enumerator. FixedUpdate steps it with MoveNext until connectedCall reports true. It then sends two packets exactly once, calls Update, and reads both packets only when Count reaches 2. The WriteLua and StartLua helpers it relies on still need a look, probably in the test scene. I also need to confirm that FixedUpdate is actually called through that global table.

Edge cases worth pinning down are negative shorts (-1 and -2 must come out as FF-FF and FF-FE), ints above one byte (256, 258), and length-prefixed strings. Raw bytes containing a zero ('\0z') must survive the trip from a Lua string. ReadBytes(BytesAvailable) must hand back something table.concat accepts. On the receiving side, the peer sends both packets in a single send, which checks that Update splits frames correctly. On the C# side, Receive can return short, so I loop until all 34 bytes arrive rather than trusting one call.

The assertions pin the exact outgoing wire bytes. Each packet has a 4-byte length header of 0x0D followed by its 13 payload bytes, with both packets back to back. The test waits until Lua's sent flag is set before accepting the peer socket. For the reads, a single string, "8 258 hi 7 -2 ok", covers the first packet's Length, ReadInt and ReadString, and the second packet's ReadByte, ReadShort and the remaining bytes. Generous RunUntil timeouts keep the test from depending on timing.